The IR-beam driver entry points on the TMD2972 sensor object are being renamed from the "mobeam" prefix to the "solvilix" prefix. This form still calls the old mobeam-prefixed names, so it stops compiling once the sensor class is renamed. The form should call the renamed driver methods and behave exactly as it does now. Probe, open, close, pattern RAM and hop table loading, burst writes, abort, status polling and LED current should all stay the same. The on-screen controls and the user workflow should also stay the same.

This form drives the IR-beam feature entirely through a small family of methods on mTMD2972_sensor. When a beam starts, it opens the driver under a wait cursor. It pushes the pattern RAM, which carries a 4-byte prefix ahead of the RAM bytes, and loads the hop table. It sets timer_mobeam to a 20 ms interval and writes the repeat count. On the barcode path, the ISLEN column of the hop table is overwritten first. The abort button and leaving the validation tab both write a repeat count of 0. Each timer tick reads the driver and then asks for a status byte in Do_mobeamVerifyTab. The enable checkbox probes with 0xb3, then opens the driver, and closes it when unchecked. The LED selector maps the chosen string to a value and passes it to the LED-current setter.

All of these calls use the Driver_mobeam_ prefix, and the driver methods on the sensor class are being renamed to a new prefix. Once that happens, every one of these call sites refers to a method that no longer exists. The job here is to point each call at its renamed counterpart with identical arguments. That means ref Chip where it is used today, and no Chip for loadHopTablePlusLen, which takes only the table.

I could leave thin wrappers with the old names in the sensor class so this form keeps compiling untouched. That would keep two names for the same thing alive indefinitely, and the point of the rename is to get the old name out of the driver API. So I update the callers directly.

I am deliberately not renaming the form's own members that carry "mobeam": timer_mobeam, panel_mobeam, txtBx_mobeamTab_NumHops, txtBx_mobeam_times2xmit, b_mobeamTabAbort_Click and Do_mobeamVerifyTab. They are probably wired up through the designer file and event bindings, and renaming them widens the change with no behavioural gain. The comments that still say "mobeam driver" can stay for now. They describe the same buffer layout, though they could be tidied later.

The risk in a mechanical rename like this is drift in arguments or call order, so I keep every call in place. Open still sits between the two setCursorToWait calls. The probe still uses 0xb3 and returns early if it fails. Abort still passes 0. The read in the timer tick still happens on every tick whether or not a beam is running. The status check still compares against 0. Beyond this form, I still need to search the rest of the project for any other callers of the old-prefix methods, for example other tabs or helper classes. I also need to confirm that the sensor class exposes every renamed method this form uses: Open, Close, Probe, Read, Write, getStatus, SetPatternRamPlusLen, loadHopTablePlusLen and setLEDcurrent. Each must have a matching signature, including which ones return bool, which return byte and which take ref Chip.

For verification, the first gate is a clean build with no remaining references to the old prefix. Beyond that, a test or manual check should pin down the behaviour. Enabling the feature must probe and open the driver, and disabling must close it. Starting a beam must load RAM and the hop table before the burst write with the parsed hop count. Abort and leaving the validation tab must both issue a write of 0. The timer tick must keep polling status and updating the verify labels. If a mock of the sensor is available, asserting the sequence and arguments of these calls would catch an accidental swap better than checking the UI alone.